The attendance and leaves windows each have grid-editing helpers with cryptic abbreviated names: one finds the first visible, editable column, and another checks whether a column is the last visible, editable one. They go by FEC, IsLC or ILC depending on the window. A reader has to open each helper to learn what it does, and the same idea is spelled differently from screen to screen. Give these helpers descriptive names that are the same in every window that has them. Grid behaviour must not change in any way. This is purely about readability and consistency across the screens.

In this window the grid logic rests on two small private helpers. FEC walks dgItems.Columns from index 0 and returns the index of the first column that is both not IsReadOnly and Visibility.Visible. IsLC takes a column and scans the columns after it, returning false as soon as it meets a later visible, editable one. FEC is called in three places: after AddEmptyRow schedules its dispatcher work, in the keyboard handler that moves to the next row (into a local called fc), and in BtnNew_Click. In each case the result is used to set CurrentCell before editing starts. IsLC is used in the cell-edit-ending path. There it decides whether editing the last row's last editable column, with ArabicName or EnglishName filled in, should append a new empty row.

The problem is only the names. FEC and IsLC say nothing at a glance. Sibling windows use the same pair, and one of them spells the second helper ILC instead of IsLC. I plan to rename to FirstEditableColumn and IsLastEditableColumn everywhere, so every window reads the same way. I am deliberately not moving the helpers into a shared base class or an extension on DataGrid, even though the near-identical copies invite it. Each copy reads the window's own dgItems field, and the surrounding code differs in small ways: _items[^1] here versus _items[_items.Count - 1] elsewhere, and different item types and row conditions. Consolidating would be a larger refactor with its own risk. A pure rename keeps behaviour identical.

The bodies stay as they are, including the -1 result when no column qualifies, which callers already guard with a check that the index is at least 0. Every call site in this file must be updated, including the one squeezed into the single-line BtnNew_Click. The sibling attendance windows and the leaves window need the same treatment. The Attendance2 window's ILC spelling goes to the same new name. Because the helpers are private, nothing outside each class should reference them, though I still need to search the remaining files for stray FEC/IsLC/ILC usages before building.

There is no new behaviour to test. The build succeeding is the main check, since a missed call site would fail to compile. A quick manual pass is still worth doing in each window. Adding a row should focus the first editable column. Pressing Enter on a row should move to the next row's first editable column. Finishing the last editable cell of a filled last row should still append an empty row.